This component inside the GADgetClientDLL namespace spells out type names in full (UnityEngine.GameObject, GADgetClient.AD_TYPE, System.Convert) even though shorter names already resolve. That makes the code noisy and inconsistent with the rest of the file. It should read cleanly, with no change in behavior.

The class already uses Texture2D, MeshRenderer, Debug and WaitForSeconds unqualified, so UnityEngine is clearly imported. Yet the m_TargetMaterial field and the foreach in the texture-apply loop still write UnityEngine.GameObject. The m_adType field is declared as GADgetClient.AD_TYPE. The RefreshLoop wait converts onnuri.refresh with System.Convert.ToSingle. This is purely cosmetic. I want the short forms: GameObject, AD_TYPE and Convert.

Before dropping the qualifiers, I need to confirm that System is imported at the top of the file. I also need to confirm that AD_TYPE resolves unambiguously from this namespace. It is probably nested in or imported alongside GADgetClient, and that still needs a look, because if a second AD_TYPE exists the short name could bind to the wrong type or fail to compile. GameObject could clash too if any local type shares the name. Renaming a field's declared type to the same type doesn't change Unity serialization, so inspector values stay intact. There is no new behavior to test. A compile plus a quick check that the ad texture still refreshes on the target objects is enough.